Test teardown that closes the open farm is written out separately in several test classes, and the copies disagree. Some leave other window references such as the feeds and recipes forms set when the next test starts. Closing a farm in tests should leave one consistent, fully cleared state everywhere.

Today `Restart` in OpenFarmTestBase closes the MdiChildren of `CNCPS_Main.MainForm`. It then nulls FarmForm, LocationsForm and CattleInputsForm, closes `Sim_CN`, clears `Farm` and resets `OpCenter.currentFarm`. DatabaseTests clears only FarmForm, and FeedTests clears no form references at all. The main window is never shown in tests, so the children's FormClosed handlers never run. Any reference they would clear survives into the next test. The forms for feeds, transfer feeds, recipes, composites and the two reorder windows are never cleared anywhere, which probably leaves stale disposed forms behind after feed tests.

I'll put one complete closing routine in a shared module and have all three call it. I prefer a module over a base-class method because DatabaseTests and FeedTests do their work in Dispose and need not inherit from OpenFarmTestBase. The `Sim_CN` null check stays. Any other tests or windows with their own FormClosed cleanup still need a look. A test should show that after a farm is closed and reopened, each of these references starts out Nothing.